This Business-namespace source file imports a long list of project namespaces it does not appear to use: Data, Tools, ConnectionProvider, Data.TreeManager, Business.Mcp, Reporting and Protocols. The clutter hides its real dependencies and ties it to namespaces being reorganized. It should import only what it needs, with no change in behaviour.

Right now the file opens with System, System.ComponentModel, System.Windows.Forms and System.Xml.Serialization. It also imports Helpers and Managers, and then seven more project namespaces that nothing in it seems to reference. The Managers area is being reworked alongside, probably with the new ISecurityManager interface there. Stale imports would make this file look coupled to Data, Tools, Mcp, Reporting and Protocols when it likely is not. I'm trimming the directives in this file rather than suppressing the warning or leaning on global usings, because then the header states the file's dependencies exactly. The same trimming happens across many other files in this sweep.

The trap is extension methods. A namespace that only supplies extension methods leaves no type name in the body, so it looks unused even when it is needed. The same goes for attributes, so I'm keeping System.ComponentModel and System.Xml.Serialization. Since nothing else in the file changes, the only real check is that the project still compiles cleanly. Behaviour and XML serialization output should stay the same, so any existing serialization round-trip test should still pass.